Some tests in the suite check the game through Unity and engine internals instead of through what a player can do. They raycast the EventSystem directly, call private methods by reflection, and read hidden particle counters. They break whenever internals or the widget layout change, and they duplicate coverage that behaviour-driven tests already give. The suite should keep only tests that drive the game through its scripted input and observable state.

The screen test walks through both the Create and Play modes. In Play it first confirms the tutorial dialog. It then moves the pointer to cell 0 0 and calls EventSystem.current.RaycastAll at Input.mousePosition. For each hit it climbs to the direct child of Canvas and asserts that the name is not in a hand-kept list of seventeen widgets, among them Hud, PlayButton, Tooltip nodes and others. Finally it escapes, exits through the menu and reloads Home with SceneManager. That list has to be updated every time a widget is added or renamed. The test also depends on how the event system and Canvas hierarchy are arranged, not on what the pointer actually does. The neighbouring tests already press and release on cells and check the result, for example opening the gallery from cell 2 0, so a widget that swallows board input would probably fail those anyway.

I'm deleting the test instead of rewriting its list, and I'm dropping the System.Collections.Generic and EventSystems usings that only it needed. The related edits in other test files follow the same rule. I remove the reflection-based duplicate-hash test, the Main manager-lookup test and the particle emittedCount checks. The tempo slider test needs a known starting BPM, because a new level's tempo is random. What remains should assert through game.Type output and view or manager state only.